The app has no shared definition of the group-session questionnaire's field layout. For each of the three sessions, in order, the client needs the field that holds the batch id and the field that holds the participant's signature. It must also be able to list all batch-id fields. These ids have to match the ones the server's questionnaire uses.

The constants file has nested static classes such as FaIcons, but nothing describes the group-session questionnaire. Any code that needs to find a session's batch-id field or signature field has nothing common to refer to. I want one place that pairs each session number, 1 to 3, with its batch-id property item and its signature property item. I'll use a list of Tuple<int, Guid, Guid> rather than a dictionary, because session order matters and a list keeps it. A second list, derived by projecting Item2, gives callers all the batch-id fields without repeating the GUIDs. That needs System.Linq and System.Collections.Generic.

The GUIDs are a contract with the server's questionnaire, so the doc comment says so. A mismatch would fail silently instead of throwing. Because the derived list is a static readonly initialized from the first, declaration order matters: it must come after sessionIds, or it would see null during static initialization. A test should pin down that GroupSessionQIPI_Ids has three entries and equals Item2 of each session, in session order.